Looking up a target object by name or path happens in two places: when tapping an object and when resolving a drag target. Each does its own lookup and prints its own "no active object named" message. I want one consistent lookup-and-report path so the two commands cannot drift apart in behaviour or wording.

Right now Tap calls GameObject.Find(name) and, on null, prints "no active object named " plus the name and returns. The drag-target resolution a bit further down does the same thing: it calls GameObject.Find(target), prints the identical message on null, then sets to = from and returns false. The direction keywords (left, right and so on) are handled before that lookup and never reach it. Two copies of the same lookup and message is the actual problem. Any change to how objects are found or reported would have to be made twice.

I'll pull this into a small static helper, Target(string), that does the Find and prints the message when nothing is found. It still returns null, so each caller keeps its own follow-up: Tap just returns, and the drag resolver still sets to = from and returns false. I'm not making the helper throw or return a bool. The callers bail out in different ways, and a nullable return keeps them simple. A test should check that an unknown name prints the message exactly once in both commands, and that a found object behaves as before.